When the list view is scrolled so that an item is only partly visible at the leading edge, the trailing edge can show a gap where a partly visible item should appear. Enough containers must be created to cover the whole viewport at any scroll offset, in both horizontal and vertical orientation.

Today the scrolling-axis count is the ceiling of the viewport extent divided by the item size: Viewport.Width over ActualItemWidth in horizontal mode, Viewport.Height over ActualItemHeight in vertical mode. That is guaranteed correct only when the viewport starts on an item boundary. If viewportStart sits partway into an item, the first visible item is cut off at the leading edge, and the span from its start to the far edge of the viewport is longer than the viewport by the leftover offset. So a column or row that is only partly visible at the trailing edge gets no container. Take width 150 and Viewport.Left 460 from the comment. The first visible column starts at 450, and 10 pixels of it are hidden. Any viewport width whose ceiling falls short once those 10 pixels are added loses the last column.

The fix is to add viewportStart modulo the item size to the extent before taking the ceiling. I do this in both branches. The cross axis stays as it is, using floor. The offset is zero at an exact boundary, so the count does not change there. A test should check a viewport whose offset plus width crosses an item boundary that the width alone does not, in both orientations.